The COM callable wrappers for Direct2D objects, including the radial gradient brush wrapper, are cluttered with casts that add nothing: pointer casts before null checks and interface casts before member access. They obscure intent. The wanted outcome is the same behaviour with less noise.

In the radial gradient brush wrapper's stop-collection getter, the out-pointer is cast to void* before it goes to Validate.IsNotNull. The result of GetObject() is cast to IGradientBrush before GradientStopCollection is read. Both casts look redundant. Validate.IsNotNull is probably able to take a typed pointer directly, and the chained call sites in the sibling wrappers drop the same cast. The object type returned here probably already exposes the gradient-brush members through its interface hierarchy. The same clean-up runs across the other wrappers: IFactoryProperty, IIsDisposed, IDeviceColorContextFactory and HRESULT casts, and the (void*) casts passed into CreateRef.

The one risk is overload resolution. Dropping void* must still bind to a pointer-null check and not some other overload, and that overload set still needs a look. If GetObject()'s type did not inherit the gradient-brush interface, removing the cast would simply fail to compile, not change behaviour. The behaviour itself does not change: the null check throws into the tunnel, the out slot is defaulted, and a failing GetIUnknown result is thrown. A test should pin down that a null out-pointer still produces the tunneled failure and that a valid call still returns the stop collection.